The code that depends on the session helper spells out its fully qualified `global::Helpers.SessionHelper` name everywhere. That includes this products controller, several view components and the service registration. There is also leftover noise: an unused `System.Drawing` import, and a hard-coded "350" in the pharmacy image URL even though a constant for that folder already exists. The code should read cleanly without any change in behavior.

Right now `ProductsController` declares its `_sessionHelper` field and constructor parameter with the fully qualified `global::Helpers.SessionHelper`. It also imports `System.Drawing`, and nothing here appears to use it. When it builds the pharmacy inventory image URL, it concatenates `_pharmacyFolder`, the pharmacy id, the literal "/350/" and the file name. A `_productFolder` constant with the value "350" is already declared in the class, so the literal duplicates it and could silently drift if someone changes the constant.

My plan is to add `using Helpers;` and shorten the type to `SessionHelper`. I drop `System.Drawing` rather than keep it. Before I do, I still need to confirm that no `Color`, `Image` or similar type from it is referenced elsewhere in the file. Since `IImage` is a project interface, it probably isn't. For the URL I interpolate `_productFolder` instead of the literal. The resulting string stays exactly "…/350/…", so nothing changes at runtime.

The same shortening has to happen in `MenuViewComponent`, in `DeliveryHeaderViewComponent` and in the scoped registration in startup. I also need to check that no local namespace or type named `Helpers` makes the short name ambiguous, because that is presumably why `global::` was used to begin with. A build plus a test that asserts the generated image URL string is unchanged should be enough.